When reading a spatial filter's ClipSpaceToWorldCoordinateSystemTransform or OriginalInverseBlockTransform fails, the code prints an error but goes on with a fallback matrix that wipes out the clip geometry. After such a failure it should continue with a neutral transform, so the boundary stays usable.

Both matrices are read through reflection by property name inside their own try blocks. If a read fails, the error is printed and the variable keeps its initial value, which today is new Matrix3d(). For this struct that is probably the default value with every element zero, not the identity. The matrices are probably applied to the clip boundary later, and a zero matrix would map every point onto the origin. So the comment's promise that "the default matrix is kept" is true, but the result is geometry reduced to a point instead of untransformed geometry.

I initialise both clipmatrix and orginvmatrix with Matrix3d.Identity and reword the comment so it says the identity matrix is kept. I leave the error reporting and the structure of the reflection reads as they are. A test should make one property read fail and check that the resulting clip points match the untransformed ones, not the origin. It should also check that when both reads succeed, the output stays the same.